The EDIFICE app still refers to its shared UI kit, core library and event logger through the old Dordario namespaces and type names. Examples are DORDARIO_UI_Kit, DordarioEventLogger, DordarioLabel, DordarioImage and the IDordarioOverlay interface. The shared components now use the Casio names, so EDIFICE code has to move to those names or it will not line up with the libraries it depends on. The connection guidance dialog, the watch-detection popup, the stopwatch settings page and the other screens should look and behave exactly as they do now. Only the names they use change.

Today ConnectionGuidanceDialog imports DORDARIO_UI_Kit and DordarioEventLogger. It is an AbsoluteLayout that implements IDordarioOverlay, and apart from a RelativeLayout for the popup its fields are Dordario-prefixed controls: a navigation page, a close image and close button, a shape view for the frame, and labels and an image for the message, the watch and the guidance text. PopupContent reads a DordarioTheme from App.Model.AppTheme(). It builds a DordarioShapeView with the RoundRectangle shape, and it sets the caption font from the DordarioLabel.HIRA_KAKU_PRO_N_W6 constant. The layout code computes the usable area from DordarioNavigationPage.ContentsAreaMargin and DordarioViewConstants.STATUS_BAR_HEIGHT. Show takes a DordarioNavigationPage.

The need is a naming alignment, not a behaviour fix. The shared kit, library and logger are now known by the Casio names: CASIO_UI_Kit, CASIO_Lib, CasioEventLogger and Casio-prefixed types. Every consumer in EDIFICE therefore has to refer to them that way. This file is one of many. The watch-detection popup, the stopwatch setting page and the guide screen need the same treatment, and more files beyond those probably do too.

I will do a direct one-for-one rename of the identifiers and leave every argument and value untouched. The close button keeps its AutomationId "ATButton_close". The frame insets stay at 25 units a side, so labelWidth is still FrameSize.Width minus 50. The close icon rectangle stays offset 15 and 14 with a 16 by 16 size, and the caption font size stays 13. I also considered adding type aliases or a compatibility shim so the old Dordario names keep compiling. I reject that because it leaves two vocabularies in the codebase and hides which names are canonical. I also leave the "// MARK: -" comment in place and only change the interface name inside it, so the section still labels the ICasioOverlay members.

There are edge cases to watch. Enum members must keep their exact names: the shape type is RoundRectangle here and ROUND in the popup, so only the type prefix changes. Identifiers that merely contain the old word are easy to miss. An example is WatchView.WatchMode.DordarioMenu_GuideTop, which must become CasioMenu_GuideTop, and that only works if the enum itself was renamed in the kit or app. Local variable names such as dordarioTheme in the guide screen probably should follow the rename for consistency. The event logger import has a differently cased namespace, CasioEventLogger rather than CASIO_EventLogger, and it needs its own care. Any automation IDs or resource strings that contain the old word must stay exactly as they are, because UI tests look them up by those names.

Beyond this file, every subclass of ConnectionGuidanceDialog and every caller of Show has to compile against the new signature, because Show now takes a CasioNavigationPage. DetectWatchPopup derives from the popup base class and must switch to CasioPopupBase. The project references and package versions still need a look, to confirm they point at assemblies that expose the Casio namespaces. A final search across the solution for the old prefix should come back empty, except for anything deliberately kept, such as test identifiers.

For testing, a clean build of all platform heads is the main check. After that, the existing UI tests should still find ATButton_close, ATLabel_message, ATImage_watch, ATLabel_guidance and ATLabel_caption by those IDs. The connection guidance overlay should still fill its parent and place the close icon and frame inside the area that excludes the status bar. Pressing close should still raise the close handler exactly as before.